The scene controllers register their state transitions with bare numbers such as 206, 204 and 202. A reader cannot tell which number means activate, pause or change without tracing them elsewhere, and a mistyped number would register the wrong transition without any warning. The same transitions should be written with readable names while keeping exactly the same accepted transitions.

Today ExtendSceneController builds four states and gives each one transitions keyed by raw integers. The init state and the pause state accept 206. The active state accepts 204 and 202. The change state accepts 204. MainSceneController repeats the same pattern and also adds 203 to its change state. Each state only accepts the IDs added to it, so the numbers decide where the scene can move. Reading them means knowing that 206 is active, 204 is pause, 202 is change and 203 is exit. I want to replace them with the shared named IDs SceneTranID.active, pause, change and exit, and do it in both controllers together so they stay consistent.

The names have to resolve to exactly the old values. Any ChangeState caller that still passes a raw number must keep matching, so the callers still need a look. AddTransition's parameter type also has to accept these names. Writing a separate constant set inside each controller would only move the duplication around, so I am using one shared set. A test should pin that each state accepts the same transition IDs as before: init and pause accept active, active accepts pause and change, change accepts pause, and in the main scene change also accepts exit.